Stopping the WGC frame source can wrongly clear a stop token that a restart has already put in place, or dispose the wrong one, because the stop path re-reads the shared field after a long await. Stop should clean up only the token it cancelled.

The stop path cancels `_stopCts` and then stops capture, takes the re-target lock and awaits `_frameBus.CompleteAsync` with up to a one-second drain. Only after that does it re-read `_stopCts`, dispose it and set the field to null. If a start runs during that await and assigns a fresh token source, which the await probably allows but I still need to check in the start path, the stop disposes the new token and nulls the field. The running capture is then left with a disposed or missing token.

I plan to capture the field into a local at the point of cancellation, cancel and dispose that local, and clear the field with `Interlocked.CompareExchange` only if it still holds the same instance. I prefer this over a lock because the await cannot sit inside one. A test should start a new session while the drain is pending and assert that the new token survives undisposed and the field stays set.